The helpers that start a picture round, write the guest's picture file for a layout, and dwell on a panel until it fires all sit inside the round tests. The gallery tests already have to reach into the round tests to use them. A new set of gaze-recording tests needs the same steps. The goal is one shared place for these helpers, so any test class can use them without depending on another test class.

Right now RoundTests defines Stages, ToRound and Shoot as public statics. ToRound starts the program with G.StartAccepted and opens options with the O key. It ticks the external eye tracker, runs any extra options callback, picks the layout, backs out, and hovers Normal_Button for 3.1 seconds until the "second" scene is active. Shoot counts the Ballfire objects and hovers the target for Mouse_on_judge.eye_time plus 0.1. It then asserts exactly one new ball and returns the last one. GalleryTests calls RoundTests.Shoot and RoundTests.ToRound. Gaze tests that need ToRound with an options callback would add yet another cross-class link.

I'll move all three into the shared G class, which already holds Picture, StartAccepted and Until, and keep the bodies the same. A base class or a separate helper type would also work, but G is where the common setup already lives. G probably lacks RoundTests' using directives, so I'll fully qualify System.IO, Xunit.Assert and SceneManager. I'll also build paths from TitleScene.Options plus "/" instead of the O constant, which belongs to RoundTests. RoundTests keeps its O constant and Header4 because other code there still uses them.

The callers change as well: FourPanels, Hit and J21 in RoundTests, and KnockDown, the water shot and the debug-panel test in GalleryTests. Each now calls G.Stages, G.ToRound or G.Shoot. The behaviour doesn't change, so the existing round and gallery tests should pass unchanged. The new gaze test then shows that ToRound's options callback works from outside RoundTests, since it picks a language before the round starts.